The suggested key size of 4096 is written out as a bare literal in more than one view model: the key-creation view model starts its key size field with it, and the settings view model falls back to it when the minimum-size rule is turned off or the default profile size drops below 1. If someone changes one copy and misses the other, the form and the settings will quietly disagree. The default should come from one shared place. While in this file, tidy the small oddities: a needless integer cast on the entropy sample size and a parameter name that shadows a property.

Right now the `_keySize` field is set to `4096.ToString(CultureInfo.InvariantCulture)`. Elsewhere, the `EnforceMinimumSize` setter assigns `DefaultProfileSize = 4096`. These two numbers are meant to be the same suggested default, but nothing ties them together. The project already has a shared `Globals` class in `MimeTec.Applications.VPad.State` that holds `DEFAULT_PROFILE_SUGGESTED_MINIMUM`. I'll point both places at that constant, which means this file needs the `State` using directive. I'll keep the `ToString(CultureInfo.InvariantCulture)` call, because the field is a string and its text must not depend on the user's culture. One alternative is a private constant in each view model, but that would just copy the duplication into two new names. The value only stays consistent if it lives in one shared place.

The rest is cleanup that must not change behaviour. Both entropy calls write the literal fallback as `(int)5`. The ternary already yields an int, so the cast does nothing, and I'll drop it without touching the `CustomSampleSize` condition. `KeyGetPath(string KeyName)` names its parameter like the view model's `KeyName` property, so a reader has to stop and work out which one `KeyManager.GetKey` is receiving. Renaming the parameter to `Name` makes it plain that the argument, not the property, is passed in. I'll check that nothing in the method body meant to read the property instead.

Other cosmetic fixes go in with this: clearer local names in the encrypt path and a corrected `ForwardCanFire` spelling. What a test should pin down is that a fresh key-creation view model still shows "4096" in its key size field, provided the shared constant is still 4096. I'll need to check that before relying on it. The test should also confirm that switching `EnforceMinimumSize` off resets `DefaultProfileSize` to that same constant. Entropy calculation should still fall back to a sample size of 5 when `CustomSampleSize` is false.